The static-lifetime setup for this module's globals is hard to follow. Each file-name string and channel or statistics table has an init routine and a matching teardown routine. Both have short, meaningless names such as axc and axd, or bej and bel. Nobody can tell which global a given teardown frees without opening its body, so reviewing or changing cleanup order is risky. I want every init and teardown routine named after the global it handles, with paired names that obviously match. Behaviour and registration order must stay exactly as they are.

Right now `__xc_mp` is an array of `System.Action` entries that run in sequence. Each entry builds one global. For example, `axc` builds `aeconfigfile` through `ConstructString` and then calls `RegisterStaticCleanup01`. Each `RegisterStaticCleanupNN` hands the address of a teardown routine to `_atexit_m`. These routines are named `axd`, `axf`, `axh` and so on, through `beq` for the 98th. The whole correspondence between a global, its init and its teardown is carried only by position and by letter sequences whose meaning is unclear. A misplaced letter would pass review unnoticed.

The fix is to rename these routines. Each initializer becomes `Initialize<Global>` and each teardown becomes `Destroy<Global>`, using the global's own name: `aeconfigfile` gives `InitializeAeconfigfile` and `DestroyAeconfigfile`, and likewise down through `Weibullstore` and `Alarmlog`. Once that is done, each `RegisterStaticCleanupNN` reads as a statement of what it schedules, and the `__xc_mp` table reads as the construction order of the module's state.

I am keeping the numbered `RegisterStaticCleanup01` through `RegisterStaticCleanup98` helpers. I could rename them per global too, or fold registration straight into each initializer. Doing either would touch every initializer body and blur a pure rename into a restructuring. The numbers also mirror table order, which is useful when checking that the Nth initializer calls the Nth register helper. For the same reason I am not turning the separate routines into a data-driven loop. That would change how `_atexit_m` is called, not just what things are called.

The main hazard is pairing. The teardown scheduled by helper N has to destroy the same global that initializer N built. If names get swapped, `DestroyX` could free Y: one global would be freed twice and another would leak at exit. I cannot derive the new names mechanically from the letters, because the sequence is not uniform at the end. After `bek` and `bel` the initializers go to `ben` and `bep`, and the teardowns go to `beo` and `beq`. So I will map each routine by reading which global its body actually touches, not by counting. Some near-duplicate names also need care, such as `Slowweibull` and `Slowweibullfits`, or `Slowhits` and `Slowhistograms`.

This file only has the references inside the register helpers. The routines themselves also need renaming wherever they are defined. This probably includes the bodies of the old `axd` through `beq` teardowns and the old `axc` through `bep` initializers, and the `__xc_mp` initializer list has to match. I still need to search the project for any other caller of the old three-letter names, such as a direct call to a teardown in an error path, so that nothing keeps referring to a name that no longer exists. The compiler will catch missing names, but it will not catch a name that was reused for the wrong routine.

For verification, the build must succeed with no leftover references. Beyond that, a test should pin the pairing itself: after running the `__xc_mp` sequence, the teardowns registered with `_atexit_m` should appear in the same order as before, and each `DestroyX` should release exactly the object that `InitializeX` allocated. A reasonable check is to assert, for every index, that the global named in the Nth initializer is the one cleared by the Nth registered teardown. Running the program start to exit should also show no change in behaviour.